In AnimatedSprite's Draw, the local named column holds the row index and the one named row holds the column index. The frame rectangle comes out right, but the code misleads anyone reading or editing it. I want the names to match their meaning without changing what gets drawn.

Draw splits currentFrame by numColumns. The quotient is the sheet row and the remainder is the column, but they land in variables named the opposite way. The Rectangle then uses row * cellWidth for X and column * cellHeight for Y. The pixels are correct only because both labels are wrong. I'll swap the names so that row is the quotient, column is the remainder, X is column * cellWidth and Y is row * cellHeight. The arithmetic stays exactly the same. While I'm in the file, the parameterless constructor's explicit ": base()" adds nothing and can go. This matches the other renames I'm making across the project.

Since behaviour shouldn't move, a test should pin down rectToDraw for a few currentFrame values, including one past the end of a row. It should show identical rectangles before and after, and that the red-or-white highlight tint is untouched.